The Draverio.Core.Programs.Values sources carry many using directives for namespaces they no longer reference (monitors, codes, property, plugin codes and others). They clutter the files, hide real dependencies and create needless coupling. Remove the unused imports so each file declares only what it uses, with behaviour unchanged.

This file sits in Draverio.Core.Programs.Values. It imports Draverio.Core.Monitors, Draverio.Core.Monitors.Mains, Draverio.Common.Property, Draverio.Common.Plugins.Codes, Draverio.Core.Programs.Codes and Draverio.Common.Program, and it probably uses none of them. The namespaces it does use stay: Mains.Monitor, Programs, Programs.Values, UI, Ladders, MessageBoxs, System.Xml.Linq and so on. Dropping an unused using changes nothing at runtime. The only risk is an extension method or a type name that resolves only through one of those namespaces, so the build is the check. An IDE "remove unused usings" pass is quicker, but it can also strip things that conditional code needs. I prefer to remove the entries by hand and rebuild.

The sibling values file gets the same cleanup. It also has a few small real edits that ride along with it, so I keep this file to imports only. No new test is needed. A clean compile, plus the existing value-system tests passing unchanged, confirms the cleanup.